The two loops in PrivoVik.Excel that pull Table.Field bindings out of the template use opaque local names like s2, strs2, s3 and strs3. Readers have to work out what each holds. Give them descriptive names so the plain pass and the ONLY-placeholder pass read clearly. Behaviour must stay exactly the same.

Both loops do the same thing. Each takes a regex match, checks it against reTableField, pulls out the "Table.Field" text, splits it on '.', and adds a BindingField built from the two parts to mFields. The only problem is naming. s2/strs2 and s3/strs3 say nothing about their contents, and the numeric suffixes hint at a link to mc and mc1 that isn't obvious. I'll rename the first pair tableField and tableAndField. The second pair becomes onlyTableField and onlyTableAndField, so it's clear they belong to the ONLY-placeholder pass that the comment between the loops describes. I considered merging the two loops into a helper, but that is a bigger step than cleaning up names, so I'll keep it out of this change.

These are local renames only. The split logic, the index access, and the order in which fields are appended to mFields all stay the same, and nothing outside the method should need to change. No new test is strictly needed. A parse test that checks the order of mFields, plain fields first and then ONLY ones, would confirm nothing shifted.